The add-on test looks for the program's assemblies next to AppDomain.CurrentDomain.BaseDirectory. Under some test hosts, that is not the folder the tests were built into, so the test cannot find ValdeFen.TemplateInAppDomain.dll to compile and run its helper executable. The test should use the tests' own build folder, wherever the host puts the domain.

Today the add-on test takes szBin from AppDomain.CurrentDomain.BaseDirectory. It uses it twice: to find ValdeFen.TemplateInAppDomain.dll as a compile reference, and to place AddOnCheck.exe. The code's own comment already notes that under the test host the first domain is based elsewhere. The domain's base directory probably points at the runner's folder, not at the folder holding the test assembly. Other tests resolve Settings, Templates, HostStandIns.exe and the data files the same way, so they share the weakness.

Rather than patch each call site, I take the folder from typeof(TestApi).Assembly.Location once and expose it as TestApi.BinFolder. Every test then asks that one place. The AppDomain-based alternative that the code suggests is exactly what breaks. In this file only szBin's source changes. The executable still lands beside Templates.dll, as the comment requires. I want a test to confirm that the add-on compiles and runs when the runner's base directory differs from the build folder.